Quest cards ask players to buy karma upgrades in the coin lab's Karma tab, but nothing checks that the requested karma is actually unlocked there by the time that card is reached. A player could get stuck on a cell demanding a karma they can't buy yet. We want test coverage across every quest card confirming each karma cell asks for something the lab already offers.

The quest test fixture seeds preferences with a few prizes and upgrades, including Chip_6 and a karma upgrade at level 1, currently Karma_4. Other tests in this class open quest cards and check the lock group. Nothing walks the whole quest progression. I want a test that builds a game with IsOpeningQuestFirstTime set to false, iterates gEconomy.questCardsList in ascending id order, and for every cell whose type is gConstants.kKarmaUpgrade opens the coin lab, clicks TabKarma, and asserts that the SlotKarma slot for that cell's prizeId has its pSlotReferences unlockStates active. After checking a card I unlock all its cells through cQuestData.UnlockQuestCell so the next card is evaluated in the state a real player would have reached. The assertion message carries the card id and karma id so a failure points straight at the bad data.

The seeded Karma_4 upgrade probably skews this, since owning a higher karma could unlock slots a fresh player wouldn't see, masking exactly the gap I'm testing for. Switching it to Karma_1 keeps the fixture closer to a starting player; other tests using that fixture probably still pass, but that needs a look.